The scripted-run tests for the card flows do not cover two "Job 10" journeys. One is resending a card to the mailing address on file, through to its confirmation. The other is choosing the debit card for auto pay as the payment method, through to the success page. The existing statement/PDF test also does not check that the statement list actually shows the February entry. These journeys should be pinned so that regressions in navigation or rendered text get caught.

The tests drive the app with the Run helper. Each one feeds a script of tap and wait steps, then asserts on the text dump, which names each page with a "══ Name ══" banner. The statement test today checks only that a PDFPage appears and that ".pdf]" shows up. It would still pass if index 6 landed on some other row. So I am adding an assertion that the 2019 Statement list heading is directly followed by "[6] › February Statement". That ties the tap target to the intended item.

For Job 10 I am adding two facts. Both start with tap 4 to reach the card area. CardResentToConfirmation taps "Resend card", then option 2. It asserts that the on-file address text "Joe David Smith 100 main street Lancaster, PA 17601" is rendered and that ResendCardConfirmationPage is reached. DebitCardChosenAsPaymentMethod goes through "Use for payments", picks auto pay and the debit card, taps Continue, then agrees and confirms. It expects ConfirmYourPaymentMethodSuccessPage and the description line ending in 1234. The numeric tap indices depend on the current screen layouts, and the waits need to be long enough for each page transition, so these may need a look if the screens change. No production code changes; only the test file does.